Several small player bugs need fixing together. When the player spawns, the model can be placed at the serialized default height instead of its real resting height. Walking into an enemy's eat trigger while picking up food ends the eat early. Jump-in-progress states can be overridden by other state changes. The "no family" help outcome assumes exactly four family members, so calling for help picks the wrong outcome when the family is a different size or a mate is busy giving birth. A dead player should ignore movement input whichever input path sends it.

In Start, SetGroundedPos runs right after IncreaseDrag, but groundedModelYPos is only overwritten with model.transform.localPosition.y further down. So the first grounding uses the serialized default rather than the model's actual resting height, against the intent of the comment beside that assignment. I'll move the SetGroundedPos call to just after the assignment. In the trigger handler for EnemyEatTransform, EatComplete(false, …) is called unconditionally, even though the very next block already checks isPickingUpFood before acting. Guarding EatComplete with the same !isPickingUpFood check keeps a pickup from being cut short when the player overlaps an eat transform.

SetState refuses transitions out of kPlayerJumpingUp, kPlayerJumpingDown, kPlayerAttacking and kPlayerDead unless forced. kPlayerJumping is missing from that list, so a plain jump can be overwritten mid-air by any unforced state change. I'll add it to the guarded states. Forced changes still go through except from dead, so the jump code can still leave the state.

The dead check on movement currently lives in GameController's PassOnJoystick. That means only the joystick path is filtered, and any other caller of Move can still drive a dead player. Moving the check into Move next to the attacking and jumping checks puts all the refusal rules in one place. GameController can then call player.Move directly and drop PassOnJoystick. The held-joystick per-frame call and MoveJoystick both need that update. The behaviour for a dead player stays the same from the joystick's side.

The help logic sets kHelpNoFamily when freeCount == 4, a hardcoded family size. Comparing against familyMembers.Count makes it follow the real list, so the outcome stays right if members are added, removed, or unavailable, for example while giving birth. I should still check how freeCount is counted, to be sure the equality means what the message says. A test should give a mate StartBirth, call the family, wait a couple of frames, and assert that the message text is "No family member is free to help." Separate checks for a dead player ignoring Move and for a jump not being overridden would also be worth adding.